The forecast's responsible validation should answer, for a list of reference/responsible pairs of one type, which references have a responsible without access to them. Today this handler sits apart from the viewer update that does the same access lookup. The two should sit together and share one lookup, and a hosted request should return the right references.

Today this part of ProfitForecastService holds Get(ProfitForecastInvalidResponsibleRequest). It returns an empty list for an empty Combination. It throws WorkBookServerException when the pairs mix more than one Type, and it maps NotJustified to Project. It then builds WBMultiValues pairs (Id1 the reference, Id2 the responsible) and calls getItemsAndEmployeesWithAccess. Every requested ReferenceId missing from the result is reported as invalid. The viewer update in the other part relies on the same helper, so I am moving the handler there unchanged, next to the resources update. The helper gets its own part, which checks jobs through JobAccessCheckRequest. With the move, the helper has two callers and one place to change.

That other part also needs its usings tidied and the company dimension filter switched to ProfitForecastDatasDimension.Client. I still need to confirm that the helper's type check agrees with the NotJustified-to-Project mapping. A test sends two NotJustified pairs: job 30 with employee 7, who has access, and job 31 with employee 8. It should pin down that only 31 comes back.